The tutorial tests decide whether a gem is highlighted by reaching into the gem's private highlight field with reflection, rather than by what the player's screen shows. The player's screen should report a gem's tutorial highlight, and the tests should check that instead, so they test what the player can actually see.

Today `Lit` in `TutorialTests` takes the private `highlight` field of `GemElement` through reflection, casts it to `SpriteRenderer`, and checks `activeInHierarchy`. That ties the test to the gem's internals. It also skips the screen description that every other check goes through via `Play`. The gem line that `PlayerScreen` writes has only the name, position, colour and type, so the screen has no way to say "lit" yet.

I'll move the reflection into `PlayerScreen`, using a general `Shown` helper that reads a private sprite field and returns false on a null owner, a missing field or a destroyed sprite. With it the gem line can end with " lit", and also " compliment" for the cell's `complimentSprite`, which the new Match3 compliment test needs. `Lit` then becomes a `Play.Shows` check on the line's text after the gem's name: "(row,column) colour type lit". That needs `Info` to be non-null, which is probably true for tutorial gems. The existing tutorial tests should still pass as they are.